Animation config files write decimal numbers with a dot, for example totaltime="1.5" and offset="0.5,1.25,-2". On a machine whose locale uses a comma as the decimal separator, such as German, these values are misread or fall back to defaults. Frame times, camera distances and offsets then come out wrong. The configs should read identically on every machine, whatever the user's regional settings. A test should prove this under a comma-decimal culture.

The XML attribute helpers in VeldaVel.Util convert text through Convert.ChangeType(content, typeof(T)). The Vector3 reader calls Convert.ToSingle on each comma-split part. Both use the current thread culture. Under de-DE, "1.5" either fails to parse, which is caught and turns into defValue, or is read with the dot as a group separator and gives a wildly wrong number. Either way SAnimConfig ends up with bad fTotalTime, frame fTime, and event fields such as TEventSCharCameraLookAt's fDist and vOffset. Forcing the process culture at startup would also work, but it touches behaviour that has nothing to do with configs. The data format is fixed with dots, so the right fix is to pass CultureInfo.InvariantCulture at the two conversion points. Non-numeric types like string and bool should be unaffected by the provider argument. Other places in the project that parse floats from config text probably also need a look.

The test in FrameworkTests writes a small anim XML. It has a root totaltime, a frame time, and a scharcameralookat with dist and a three-part offset including a negative value. The test switches CultureInfo.CurrentCulture to de-DE and loads the file through SAnimConfigFactory.GetSAnim. It asserts the exact floats and the Vector3, then restores the culture in a finally block so other tests aren't affected. This pins down both the generic attribute path and the vector path.